Several test classes each carry their own private helper for creating a saved goods item with a sale price, and the copies have drifted apart. One derives the barcode and title from the unit's code, another prefixes the barcode with "T", another with "K". Every copy exists for the same reason: the barcode check treats goods without a barcode as duplicates of each other, so each item needs a unique one. A new test has to copy this workaround again. I want one shared way to create such goods that every test class uses.

Each test class that needs goods has its own private static `Kala(decimal)` method. In this class the method creates a new unit through `Shop.Vahed()` and builds a `Kala` with `Code = Shop.Next()`. Its title is "کالای " plus the unit's code, and its barcode is the unit's code as a string. It sets `Vahed` and `VahedAnbar` to that unit, sets `ZaribTabdilVahed = 1` and the given `GheymatForoosh`, then calls `AfterCreation()` and `Save()`. The tax-document tests repeat this with a "T"-prefixed barcode from `Shop.Next()`. The settlement tests use a "K" prefix. The cash-box tests also call a `Kala(...)`, probably another copy. The doc comments on the copies give the shared reason: goods without a barcode count as duplicates of one another, so each test item needs its own barcode.

The underlying problem is duplication. `Shop` is already the shared test helper: tests reach `Shop.LogIn()`, `Shop.Anbar()`, `Shop.Vahed()` and `Shop.Next()` through it. The goods factory fits there too. I'll add a `Kala(decimal gheymatForoosh)` to `Shop` that creates a fresh unit, fills the same fields, gives the item a unique barcode, calls `AfterCreation()`, saves, and returns it. Every call site in this class then becomes `Shop.Kala(...)` and the private copy goes. That covers the sales-return, inventory, transfer, stock-count, profit/loss, credit-sale, lookup and commission tests. The same swap applies in the tax, cash-box and settlement classes, including their `Factor`/`Kharid`/`Sefaresh` builders that assign `radif.Kala`.

One alternative is a shared base class for the tests. That would force an inheritance hierarchy on classes that today only share static helpers, and `Shop` already serves that purpose. Another is to leave the barcode empty and relax the check. The check is production behaviour, though, and the tests should keep working within it.

I have to pick one barcode scheme, and its key property is uniqueness across everything a test run creates. Both `Shop.Next()` and the code of a freshly created unit are unique today. I'll take a scheme based on `Shop.Next()`, which doesn't depend on how unit codes are formatted. The titles the copies produced also differ ("کالای " + unit code versus "کالا " + a counter). Before settling the format I need to check whether any assertion, especially in `LookUpListsGoodsServicesAndParties`, matches on title or barcode text. That test creates two goods back to back and then turns one into a service with `Khedmat = true`, so two consecutive calls must give distinct barcodes and codes. Some tests call `DatabaseFixture.Recreate()` first. The counter must not produce a barcode that clashes with goods left over from an earlier part of the run, and it probably won't if `Shop.Next()` is monotonic for the process.

Some tests change the goods after creating them, for example setting `MashmoolMaliat` and `MashmoolAvarez` and saving again, or marking a service. The shared helper must return the saved entity and not a detached copy, so these follow-up `Save()` calls still work. Any other test classes with their own `Kala` copy, and the cash-box class's copy, should be switched too. Otherwise the drift continues.

Tests that cover this helper indirectly are enough. The existing suites should pass unchanged after the switch. The lookup test in particular already asserts that two goods created in a row are both listed, which would fail if the shared helper ever gave them the same barcode. A small direct check that two `Shop.Kala` calls return items with different, non-empty barcodes and the given sale price would catch a regression in the helper itself.